Purchase analytics go wrong because the purchase handler reads the event payload as the game's own item `Product` rather than the store's purchase product, so price, currency, product id and receipt are not read correctly. Ad-watched events also need the same lifetime as movie watches: reported as watch-movie events while the game runs, and silent once the game quits.

The purchase handler calls `e.GetObject<Product>()` and then reads `product.definition.id`. That only makes sense for `UnityEngine.Purchasing.Product`. The game has its own `Product` base class, which `FarmTool` and `CollectibleProduct` derive from, so the short name is ambiguous or resolves to the wrong type. I'll fully qualify it as `UnityEngine.Purchasing.Product` at that call. I prefer that to a `using` alias at the top of the file, because the rest of this file uses `Product` for game items and I don't want to change what that name means there.

The long list of `GameEvent.Type` values near the end of the class includes `WATCH_MOVIE` but not `AD_WATCHED`. My reading is that this is where the behaviour lets go of its handlers. If so, an ad handler would keep firing after the game quits. I'll add `AD_WATCHED` next to `WATCH_MOVIE`. I still need to check that `AD_WATCHED` is actually registered in this file, and that it reports the same way as a movie.

The tests should pin down several things. An `AD_WATCHED` event should produce the `WATCH_MOVIE` design event and the `WATCH_MOVIE` progression event. Nothing should be logged after `Engine.Quit`. Purchase prices should be reported in minor units. Bundle ids should report "Multiple". A Google Play receipt should supply the order and signature values.